Semi-transparent overlay pixels blend wrongly when combining textures: partially transparent areas come out too bright, and the background shows through by the wrong amount. Fully opaque and fully transparent pixels look fine. Both combining routines should use the overlay's real alpha for standard alpha compositing.

Both combining loops premultiply the overlay colour by scaling the whole Color by the overlay pixel's alpha. Unity's Color multiplication scales all four channels, so pxColor.a ends up as a² instead of a. bgColor is then weighted by 1 minus pxColor.a, so the background gets 1 − a² instead of 1 − a. For any alpha strictly between 0 and 1, the overlay's a and the background's 1 − a² add up to more than one, which brightens the result. At a of 0 or 1, a² equals a, which is why opaque and empty pixels look right.

The smallest fix is to put the original alpha back onto pxColor.a right after the multiply, in both routines. That keeps the premultiplied RGB and the later uses of pxColor.a as they are. Caching the alpha in a local would be tidier, but I keep the same shape in both places so they stay consistent. How the final alpha is written out probably deserves a look too. A test should blend a half-alpha overlay onto an opaque background and check that the RGB equals overlay·a + background·(1 − a).